GetGrenzenSymbology accepts a dashed flag, but the borders always come out as solid lines whatever is passed. When dashed is true, callers expect the boundary outlines to be drawn dashed in the border colour, so they can be told apart from solid boundaries on the map.

Right now GetGrenzenSymbology builds a transparent-fill PolygonSymbolizer whose OutlineSymbolizer is always a LineSymbolizer with _grenzenColor and width 1. The dashed parameter is never read, so every caller gets a solid outline. The fill, the single PolygonCategory and the scheme setup are fine and should stay as they are. I pick the outline symbolizer based on dashed. If it is true, I use the LineSymbolizer overload that takes a fill colour, a border colour, the width, a DashStyle and a LineCap, passing Color.Transparent, _grenzenColor, 1, DashStyle.Dash and LineCap.NoAnchor. Otherwise I keep the existing solid symbolizer.

Using a ternary keeps the default path exactly as it is today, which matters because callers relying on the default of false must see no difference. Setting the dash pattern on the stroke after construction would also work, but building it through that constructor keeps all of it in one expression. I still need to check which callers actually pass true. A test, or a manual check, should confirm that dashed=true gives a DashStyle.Dash outline in _grenzenColor with width 1, and that the default still gives the same solid outline as before.